Three chat problems need fixing and covering with tests.

First, when a channel view is taken off screen and put back, it stops following its conversation. Older messages loaded afterwards never appear in its list, and a jump waiting for one of those messages never lands.

Second, a view opened again on a conversation that is already loaded should keep the reader's place when they have scrolled up and a new message arrives.

Third, inserting a divider from the Formatting menu while text is selected should keep that text and put the divider after it.

The channel view unhooks its OnMessages handler from the conversation in Detach. MessageList also drops its source subscription on DetachedFromVisualTree. On reattach, neither hooks back up. The items list keeps the rows it had, so older pages that arrive while the view is live again never reach it, and a pending FocusMessageId has no row to land on.

The fix is to resubscribe on attach, in both places. Each remove-then-add pair guards against double hooking, since Build may already have subscribed. MessageList also compares its rows past the headers with the source and replays a Reset when they differ. That catches up on anything that changed while it was detached. Rebuilding the whole view on reattach would lose scroll state, so I prefer the resubscribe.

For the second case, MessageList needs to know whether it started with content. The plan is an initial flag set when the source starts empty. The probable intent is that a list that opened with messages already in it is scrolled to the end once, on attach. After that, a new message must not drag a reader who has scrolled up. The exact arrival handling still needs a careful look.

In the existing paging test, I detach and reattach the same ChannelView, set FocusMessageId to "note 5", and scroll to the top. Then I wait for the count to reach 61 with HasOlder false and for the focus to clear. I assert the ItemsControl shows 62 items, which is probably one more than the message count because of a header row. Next, I open a fresh ChannelView on the loaded channel and wait until it has scrolled down. I give it a short delay, set the offset to 0, and send "note 61". Once the conversation reaches 62, the offset must still be 0.

For the divider, the Composer has one existing special case. A snippet ending in a space with a selection wraps the selected text, and that case stays. Any other block with a selection probably overwrote the selection on insert. The fix moves the caret and selection to the clamped selection end first. The newline-in-front rule then applies as usual. The test selects "keep me", clicks "Divider   ---" in the Formatting flyout, and expects "keep me\n---\n".